The project-only document helpers are supposed to refuse family documents, but they don't. Calling one of them, such as GetFirstElement or GetOrLoadFamily, with a family document just carries on. It collects elements, loads families or touches UI state as if the document were a project, and whatever fails later is far from the real cause. Every one of these helpers should stop immediately with an argument exception naming the document parameter when it gets a family document. Callers get a clear error at the call site, and the guard does what its comment promises.

Each of these extension methods opens with the same guard. If doc.IsFamilyDocument is true, it calls ExceptionHelper.ArgumentWrongType(nameof(doc)) as a bare statement. The helper builds an exception and hands it back. Nothing throws it, so the result is discarded and control drops straight past the if block. The code then goes on to build a FilteredElementCollector, look up selection filters, switch on shape, load family files, or fetch the UIDocument. The guard looks right at a glance, which is probably why it was copied into every method in this file and into the family-loading helpers in the sibling file. The comment on GetOrLoadAllSymbol even says the check "relies on ArgumentWrongType to throw", and that is exactly the wrong assumption.

The fix is to throw what the helper returns: `throw ExceptionHelper.ArgumentWrongType(nameof(doc))` at every site. The obvious alternative is to change ArgumentWrongType so it throws internally and leave the call sites alone. I don't want that. The helper is shaped as an exception factory, and the `throw` form tells the compiler this branch never falls through. That matters for methods that return values or assign locals after the guard. A throwing helper would also still look like an ordinary call to anyone reading, and the compiler could not help them. Keeping the factory and throwing at the caller makes the intent visible and leaves the helper's other callers as they are.

I am not touching the guard's behaviour beyond making it effective. Most methods call doc.AssertNotNull(nameof(doc)) before the check, so a null document still fails there first. A few guards, such as the ones before doc.GetUiDocument(true) and the family-path helpers near the end of this file, read doc.IsFamilyDocument without a preceding null assertion. Their null handling stays as it is. Once the throw works, a family document is rejected before any collector, transaction-sensitive work or file load begins. Argument checks that come after the guard, like name.AssertNotNullOrEmpty, path and filterModel, now only run for project documents. That order is fine.

The same pattern lives in the sibling file with GetOrLoadAllSymbol and its neighbours, and those need the same treatment. I'll also reword that misleading comment to say the check throws the exception ArgumentWrongType builds. Beyond these two files, I still need to search the project for any other bare call to ArgumentWrongType, or to other ExceptionHelper factory methods used as statements. The same silent no-op would hide there too. A compiler warning for ignored results would catch this, but that is a separate decision.

The test should pin down the behaviour users actually rely on. I'll use the TestModel fake, set model.Doc.IsFamilyDocument to true, and assert that a query helper and a loading helper both throw ArgumentException. GetFirstElement<Level>() and DocumentExtensions.GetOrLoadFamily with a plausible .rfa path cover one guard in each file. The family path is never touched because the guard fires first, so no file needs to exist. xUnit's Assert.Throws matches the exact type, so the test also fixes what ArgumentWrongType produces. If someone later makes it return a subclass, the test will flag it, which I consider useful.

I won't try to cover every guarded method individually in tests. The edit is mechanical and uniform, and two representative calls show that the rejection now actually happens, in both files.